The shell window still refers to the older TeldaNo communication and interface namespaces, and to the OBVOLOR-prefixed reload and restore events. The rest of the program is moving to the XEP_SectionCheck namespaces, so the shell no longer fits those types. Its dependencies, event subscriptions and logging should match the new naming. Reloading EMD data on the host's reload message and restoring the start point must keep working as they do now. Until this is done, the shell and the modules that publish or subscribe to these events cannot share the same event types.

The shell view's constructor takes a logger, the startup args, the calculation service, the input, the app info, an ESA communicator, an event resolver for the reload-EMD event, a bootstrap helper resolver and an event resolver for the restore-start-point event. When the application runs as a child, it prepares the window for the host. It also attaches the communicator to the window and registers a handler for the "OBVOLOR_SECTIONDIALOG_MSG_RELOAD_EMD" message. Later, once prestart is done, it calls the bootstrap helper's ReloadEmd and publishes a reload payload. All of this is typed against TeldaNoEsaCommunication, TeldaNoInterfaces and the OBVOLOR_ event classes in TeldaNo.Events.

The events now live in XEP_SectionCheck.Events as XEP_ReloadEmdDataEvent and XEP_RestoreStartPointEvent, each with its own payload class. Prism's event aggregator keys on the event type. If the shell keeps resolving the old OBVOLOR_ types while the rest of the program publishes and subscribes to the XEP_ ones, they end up as two unrelated channels. A reload or restore would then silently do nothing. So the fields, the constructor's generic resolver parameters and the payload construction in the reload lambda all have to move to the new types together.

The communicator interface and the window preparator follow the same rename into XEP_SectionCheckEsaCommunication. The sibling shell, which prepares the window when StartedAsChild is set, is already switching to XEP_SectionCheckEsaWindowPreparator, and this shell should do the same. I considered keeping aliases to the old names so this file could stay untouched. That would leave two names for one concept and hide whichever container registration is stale, so a straight rename is better. I'll also update the log text to name IXEP_SectionCheckEsaCommunicator, so that the log matches the code.

Some things stay deliberately unchanged. The namespace TeldaNo.Views.ShellView stays, and so does the class name OBVOLOR_ShellView. The window message string "OBVOLOR_SECTIONDIALOG_MSG_RELOAD_EMD" is also kept. That string is a contract with the host, and renaming it would break communication with the host. Only the .NET types and the log text move.

Elsewhere, the Unity registrations for the communicator interface need a look. The bootstrappers also change, so they probably register it. Everything that publishes or subscribes to these two events must move to the new types as well, probably including the debug tool that changes sections and whatever raises the restore event. Any remaining references to TeldaNo.Events or TeldaNoInterfaces should be searched for, because a stale one would either fail to compile or quietly split the event channel.

For testing, I'd pin down three things. Resolving the shell through the container should succeed with the new communicator registration. A restore-start-point event published through the XEP_RestoreStartPointEvent type should reach the shell's subscription and lead to an EMD reload. And the reload handler should publish XEP_ReloadEmdDataEvent, with the pure message handler still registered under the unchanged message name.